In the Guest food-selection routine, the local array holding the per-food weights for the current level has the generic name `arr`. Readers have to trace back to `recipeTable` to learn that it holds weights for the weighted random draw. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

Today the routine picks a row of `recipeTable`: row 5 when `level` is 5 or above, otherwise the row at `level`. It stores that row in `arr` and sums its entries into `nMax`. It then draws `nRandom` from 0 up to `nMax` (exclusive) and walks the row again to find the first food whose cumulative weight exceeds the draw. The walk stops early at a zero entry. If it runs off the end of the row, it falls back to food 4. The logic is fine; only the name hides that these numbers are weights. I'll rename the local to `arrWeight` everywhere it appears: the declaration, both row assignments, both loops, the zero check, the cumulative comparison and the `n == ...Length` fallback check.

I'm only renaming the local, not restructuring the two loops or touching `recipeTable`, because the goal is clarity with zero risk. Every occurrence has to change together or the code won't compile, so the compiler catches any I miss. Nothing outside this method refers to the local, so no other code needs to change. A test, if one is written, should confirm that the chosen food for a fixed random seed and level is unchanged. That includes levels above 5 and a draw that reaches a zero weight.